Booking a standard posting through the posting dialog cannot be covered by an automated test. The test needs to create the window and then run the dialog's normal set-up by itself, and today that set-up is locked inside the constructor. Under Mono, marking or clearing the empty account fields also breaks, because the error provider does not accept a mark on a tab page. The dialog should be testable end to end, from a new posting through to a stored booking with its tax, and field marking should work under Mono.

The constructor passes the user and `LizenzTyp.RW` to the base class and then does all of the set-up inline: `InitializeComponent`, giving the user to each picker, the lists, the tool bar and the empty mask. A test helper, probably `PPSRessourcenTests.Fenster<T>`, creates the window its own way, so the test needs to run that set-up separately. I'll move the body into a private `Einrichten` that the constructor calls, so normal use stays the same. Inside it `user` can no longer be the constructor parameter. It probably resolves to an inherited member, which I still need to check.

`FelderMarkieren` recurses through every child control and calls `errorProvider1.SetError(c, "")` on each one, tab pages included, and Mono's error provider takes no mark there. It also repeats the picker check at every level of the recursion. I'll drop the recursion. Only the four account pickers are ever marked, so only they need clearing: for each picker that `control.Contains`, set the text to the message when `markieren` is true and `Konto` is null, and to an empty string otherwise. Because `Contains` searches all descendants, nested pickers are still found. The test should open the dialog, call `Neu`, fill in the session, 1200 to 8400, tax key 3 and 119, and call `Speichern`. Neither call should raise a notice. The stored booking should have tax of 19 and turnover of 119 on 1200.